Spawning a prefab from the object pool fails when the prefab has no IPoolEvents component. Plain objects such as a bare hit effect should spawn normally and land at the requested position, because pool event handlers are meant to be optional.

Both spawn paths, the regular transform one and the RectTransform one, place the pooled object and then call l_go.PoolInterface.Reset(l_go). The existing comment already says that a prefab without an IPoolEvents component gives a null PoolInterface. So for such prefabs the call dereferences null, and spawning throws after placement instead of returning the object. The simplest fix that keeps the handler optional is to skip Reset when PoolInterface is null, at both call sites, and update the comment to say so. I keep Reset after placement so a handler that exists still sees the final transform. Inventing a no-op default interface would also work, but a null check is local and matches what the comment describes.

A test should spawn a bare GameObject with no pool events after a fresh world. It should assert that the spawn does not throw, that the result is active, and that it sits at the requested position. The RectTransform path probably deserves the same check.